This dock indicator control, which paints a coloured bar and a fading gradient for a docked popup, refers to its popup, solid brush, rectangle and point types by short, unclear names. That makes the painting code hard to read and review. The project is moving these shared types to descriptive names, such as Popup for the popup and ColorBrush for the solid brush, across many files. This control has to follow that move so it keeps building against them. What it paints and how its popup behaves must stay exactly the same.

Today the control holds its popup in a readonly field of type sU8l. It exposes that popup through brTB and builds it in the constructor with prune: true before setting a few flags. In OnPaint a left dock draws a 4-pixel solid bar with an RABF brush, then a gradient over the remaining width from alpha 100 to 0 at angle 0. A right dock puts the bar at the right edge and uses angle 180. Any other dock fills GO90() with the solid colour. Rectangles are pA5n and points are dAPE, both pulled in through the QA5e and xAPw namespace imports.

The shared types are being given readable names elsewhere. The popup becomes Popup, still in JU8a, and the solid brush becomes ColorBrush in oABs. The rectangle becomes global::Geometry.Rect and the point becomes global::Quaratia.Geometry.Vector2D. For the popup and the brush I switch to the new names directly. For the rectangle and point, the paint method leans heavily on pA5n and dAPE. Rather than spell out the full global names on every line, as other files do, I replace the two namespace imports with using aliases. The aliases map pA5n to Geometry.Rect and dAPE to Quaratia.Geometry.Vector2D. That keeps the geometry arithmetic untouched and easy to compare, and lowers the risk of slipping a coordinate.

Dropping the QA5e and xAPw imports means anything else this file took from them must still resolve. The GA5f cast on gradientBounds and the hABv gradient brush need a check. Because brTB now returns Popup, callers that stored the result as sU8l need updating, and probably already are as part of the wider rename. The constructor's named argument prune must still exist on Popup. No behaviour should change. A rendering test should still see the 4-pixel bar on the correct edge, the gradient over width minus 4 with the right angle, and the full solid fill for other dock values. It should also confirm that brTB returns the same popup instance.